Across the orientation, velocity, acceleration and turning feature functions, local variable names such as discrete1/discrete2, mag and avgDir do not say what they hold, and some read backwards. In the team-derived orientation feature, discrete2 holds the 8-sector state and discrete1 the 4-sector state. Readers misjudge which value goes into which output key. Rename them so each name matches its content, with no change to output.

In the individual orientation feature, discrete1 comes from the class's own GetOrientationState and is written under "Discrete_8". discrete2 comes from Orientation.GetOrientationState and is written under "Discrete_4". The team-derived feature uses the same names the other way round: discrete2 from OrientationExt feeds "_8" and discrete1 from Orientation feeds "_4". The team-original features call the mean angle "mag" and the mean wrapper "avgDir". Neither is a magnitude or a direction. I rename by what each value is: dir8 and dir4, meanAngle and meanData, and state instead of ts for the turning state.

This is a rename only. Every call, every key string and every argument order stays the same. A renamed variable could slip onto the wrong output key, so a test should run each feature on known input and check the "_8"/"_4"/"Discrete_*" values and the "_Real" values against the current output. I'd also grep for leftover discrete1, discrete2, mag and avgDir in the other feature functions.